Whenever a player below the robot level sits idle in the lobby, the client keeps trying to ask the server for a robot room. The request can never be delivered because the message has no code, so the feature does nothing useful while still loading its config at login and running on every frame. We want the lobby robot invitation switched off: the client should no longer start it at login or tick it each frame, and the test suite should stop claiming this behaviour exists. The novice and feature-unlock guide tests must keep passing.

Right now the login handler in ClientNetwork calls RobotMgr.Instance.InitData() right after setting the activity UI status, and MainLoopScript calls RobotMgr.Instance.Update() each frame alongside the other singletons. According to the job 18 test, that update counts a player below level 5 as idle while the lobby shows with nothing over it, and after 3 s builds a CSReqRobotCreateRoom request and then cools down for RobotInviteWaitTime3 minutes × 60 s. The same comment notes that CSReqRobotCreateRoom has no code in MessageType, so the send goes nowhere. The test asserts exactly this: it expects IsFreeOnMainUI to flip, yet "ROBOT" never appears in the server log.

Another option is to give the message a code so the request reaches the server. That would be a protocol change, and the server would then have to handle robot rooms. Gating RobotMgr behind a config flag is a third option, but it leaves a loop running that has no working outcome. The smallest honest fix is to stop driving the manager: drop the InitData call at login and the Update call in the main loop. Both call sites have to go together. If only InitData goes, Update could run on config that was never read. If only Update goes, login still reads config nothing uses. I am leaving the RobotMgr type in place for now.

Something outside these two call sites may still read RobotMgr.Instance, for example IsFreeOnMainUI. That still needs a look. Any such reader would now see state that InitData never set and Update never advances. I also need to confirm that nothing else in the login path depends on the robot config having been loaded.

For tests, the job 18 fact has to go. It waits up to 65 s for IsFreeOnMainUI to become true, and without the per-frame update that probably never happens, so it would fail for the wrong reason rather than describe anything real. The GuideTests class comment should then describe only job 19, the novice guide on first login and the feature-unlock guide by level. What must stay pinned down is that the job 19 tests, including the exchange screen opening and the guide mask clearing, still pass unchanged once the robot loop no longer runs.